Listing a directory that contains a symbolic link breaks parsing. ParseFileStructFromWindowsStyleRecord throws a FormatException on the link's record, because the record does not match the expected pattern. Such a record should come back as null, and the test should prove it.

Right now ParseFileStructFromWindowsStyleRecord runs its regex and reads the match groups without checking m.Success. A symbolic link's record starts with the "l" type, which probably fails the pattern. The empty groups then reach DateTime.Parse as a single space and it throws FormatException. The comment there already admits this. I want an early null return when the match fails. Trying to parse link records partially, or catching the exception around Parse, would hide the real cause and leave half-filled FileStructs. Null tells callers plainly that this record gives no FileStruct. Callers that iterate over details may now meet null, and that still needs a look.

For the test I create a real symlink in the server root, named "link" and pointing to a.txt, by starting ln -s and waiting for it to exit. I pick the detail line containing "link -> a.txt" and assert the parser returns null for it. The regular file assertions stay in place, so the parsing of file records is still covered.